When OMSI isn't running yet, attaching to it retries immediately and recursively. This spins the CPU, and each failed attempt adds another nested call until attach finally succeeds. Separately, when an object lookup fails and the tile ID itself is invalid, the diagnostic that shows the tile's object count throws again out of the catch handler. Attach should retry calmly until it succeeds, and the diagnostic should never crash.

AttachToOmsi wraps omsi.AttachToOMSI(true) in a try, and on any exception it awaits itself again with no pause. If OMSI is absent for a while, this hammers the attach call as fast as it can fail, and every failure deepens the chain of nested async calls. I'll turn it into a loop that returns on success and waits a second after each failure. That keeps the "returns only once attach succeeds" contract and bounds the cost of each attempt. A retry limit would change what callers can rely on, so I'm leaving attempts unbounded. The caught exception stays unused, as before, and I'll update the doc comment to match.

In the catch block of the object lookup, the count diagnostic indexes Kacheln[tileID] again. If tileID is the bad input, that throws from inside the handler and escapes the method. I'll put the diagnostic in its own try and swallow failures, so an invalid tile simply shows no count. A test should show that attach returns once a later attempt succeeds, and that an invalid tileID no longer propagates an exception.